The UI provider's widget-creation methods no longer compile reliably: the short names `TypeKind` and `IContentNode` in their signatures can now refer to more than one type. The signatures should unambiguously mean the plug-in API types, so the build succeeds and the plug-in contract stays the same.

Today `CreateWidgetForType` and `GetWidgetDescriptorForType` declare their parameters with the bare names `TypeKind` and `IContentNode` and rely on the file's using directives to resolve them. At least two `TypeKind` types exist: `BridaNia.Model.Plugins.TypeKind` and `BridaNia.RuntimeCommon.TypeKind`. `IContentNode` probably has a similar name clash. With more than one candidate in scope, the compiler either reports an ambiguity or binds to the wrong type, and then the signature no longer matches the plug-in API. The intended types are `global::BridaNia.Model.Plugins.TypeKind` and `global::ServiceStudio.PluginAPI.Model.UI.IContentNode`.

I'll write the fully qualified, `global::`-rooted names in the two signatures. I won't drop a using directive or add an alias, because the file probably needs both namespaces elsewhere. The `global::` prefix also avoids surprises from nested `ServiceStudio.*` namespaces. The same qualification is needed in the other model files that implement `IStructureField`, `IWidget` and `IInputParameter` members, so their explicit implementations still match. I still need to check that the `case` labels inside `GetWidgetDescriptorForType`'s switch, which use the short name `TypeKind`, resolve to the plug-in enum. A clean build is the main check. A test should also confirm that each type kind still maps to the same widget descriptor as before.